When a helper friend or guest diver is picked from the cooperator list, its base life, attack and heal values get lost. Only level, skill level, promotes and overlap count come through. The server already sends diver_life, diver_attack and diver_heal. Those values need to reach the helper so its stats in battle are right.

Today SCAPI_CooperatorList fills each friend entry for both cooperators and guests with level, the three promote values, overlap count and skill level. It never reads cooper.diver_life, diver_attack or diver_heal, or the guest equivalents. SaveData builds the battle info from this friend record. Because the base stats are missing, info.hp, info.atk and info.heal probably end up unset or recomputed differently than the server intends.

The plan is to add Life, Attack and Heal to the friend record in SaveData and copy the server values into them. SaveData then maps them onto hp, atk and heal. I could derive the stats locally from level and promotes instead, but the server already sends them, and trusting that avoids drift in the formula. The cooperator and guest branches each need the three assignments. The friend list and friend search handlers build the same record, so they need them too. A test should check that a guest helper and a cooperator helper each come out with hp, atk and heal equal to the server values.